Several array-style worksheet functions (sorting, reordering, scanning and lambda-mapping over ranges) read their arguments through helpers that live on IsTypeFunction, a single specific function token. These include pulling a range or array off the stack, converting an argument to an integer, and working out row and column counts. Every new array function ends up depending on that unrelated class. The helpers should be reached through the common token base instead, so the dependency makes sense and is easier to maintain. Formula results, error codes and argument order must not change.

Right now every one of these evaluators calls static helpers on IsTypeFunction. GetStackValue pops a range or array and gives back its two corners and values, with 255 as the "no error" result. IsInReplace2 turns those into rowCount and colCount, or an error object. SpecTestSub converts a value to an int or gives back a TFlxFormulaErrorValue. UpdateSeats reads the boolean that switches a scan to column-by-column order, and Answer unwraps a lambda result. None of this is specific to the IS-type function. It is shared argument plumbing that sits on one concrete function class, so any code reading it has to know about an unrelated class.

I'm pointing all these call sites at TParsedToken, the shared base, and the helpers need to be reachable there with the same signatures. I still need to check whether TParsedToken already exposes them or whether they move there with this work, and whether any caller I haven't touched still needs the IsTypeFunction versions. I could keep IsTypeFunction as a forwarding shim. That would leave the odd dependency in place and give two names for the same thing, so I'd rather move every caller. This file is one of several: the sort evaluators, the one that reorders by index arrays, and the lambda-mapping one all make the same calls and need the same edit. Anything left over would either fail to compile or quietly keep the old coupling.

The change has to be purely mechanical. Argument order matters here. The optional trailing arguments are read first and the range last, because the stack is popped in that order, and that sequence stays exactly as it is. The checks around the calls stay too. The early return when colCount or rowCount is not positive still gives ErrValue. A BlobContext placeholder still means the argument was omitted, so loScroll and loShuffle are only set when a value was actually given. The ErrRef default passed into GetStackValue is kept, and so are the true/true/false flags.

Tests should pin down behaviour, not structure. The cases are: a sort over a range by rows and by columns, a by-array whose single row switches the sort to columns, and an index argument given as a single value, a column vector and a row vector. Non-numeric order or index arguments must still give the same error values. An empty or invalid range must still give ErrValue or ErrRef as before, and a lambda map must still unwrap each result cell correctly.